When a save fails on the "Save and Close" button in the item detail form, the user sees the error message, but the form still closes with an OK result and the unsaved edits are lost. A failed save should keep the form open with its save buttons usable again, so the user can fix the problem and retry.

Today butUlozitAZavrit_Click disables both save buttons, calls SaveRecord, then unconditionally sets DialogResult to OK and closes. SaveRecord catches exceptions itself and only shows a MessageBox, so the click handler has no way to know the save failed. The comment already says the buttons are re-enabled only in some cases, but nothing in this handler re-enables them. To fix it I add a private field in the form that the catch block sets. The handler clears it before calling SaveRecord, and if it is set afterwards the handler re-enables butUlozit and butUlozitAZavrit and returns without closing.

Changing SaveRecord to return a bool would be cleaner, but it probably has other callers, and a field avoids touching its signature. I reset the flag on every click so an earlier failure doesn't block a later successful save. If SaveRecord has other failure paths that don't go through that catch, they would still close the form, so that needs a look. A test should force SaveRecord to throw and check that the form stays open with both buttons enabled, and that a normal save still closes with DialogResult.OK.